The contact-zapping routine and the online reports button handler are harder to read than they need to be. In ZapContact, the current contact sits in a variable called IDdata. The name suggests an identifier or raw data record, not the Act contact object it really holds, so anyone reviewing the history-zapping logic has to stop and work out what it is. The reports URL line also has clutter that adds nothing. I want both spots cleaned up so the code says what it means. Behaviour must not change: the same confirmation prompt, the same histories, the same URL.

In ZapContact the current contact comes from APP.ApplicationState.CurrentContact into a local named IDdata. That local is used twice: to read the full name through the TBL_CONTACT.FULLNAME field descriptor for the confirmation message, and as the contact argument to Histories.GetHistories. The name is misleading because the type is Act.Framework.Contacts.Contact. I'll rename it to contact. It is a local scoped to this method, so only these uses change. The later history loop works on h and doesn't touch the variable directly, but I'll check the rest of the method body to make sure IDdata appears nowhere else before renaming. No signature, field or public name is involved, so nothing outside the method needs updating.

In OnlineReportsBtn_Click, the long URL concatenation ends with a cast of FENDALIO.PIVersion to string, wrapped in extra parentheses. The other pieces are cast because they come out of the Parms indexer. PIVersion is a plain member, probably already declared as string, which would make the cast a no-op. I'll confirm its declared type first. If it is a string, dropping the cast and the parentheses compiles to the same thing. If it turned out to be object, the concatenation would still call ToString, but the cast's failure behaviour would differ, so checking matters. I'm leaving the Parms casts and the EncryptPassword call alone, since the indexer probably returns object and those casts do real work.

Neither edit is meant to change behaviour. There is no new logic to test beyond checking that the project still builds. A quick manual check is enough. ZapContact should still show the contact's full name in the prompt, or "Unknown" when the name is null. It should still pick up that contact's histories. The reports button should still open a URL ending in the same Ver value as before.